The shared service, data-access and core libraries now live under the Inovar names (InovarServices, InovarDal, InovarMais) instead of the Galmelio ones. The S03G report button still refers to the old Galmelio namespaces throughout, so it no longer lines up with the renamed libraries, most likely does not build, and cannot satisfy the report-button interface. This class should point at the Inovar equivalents so the S03G annual map report builds and prints exactly as it does today. The subject-column counts, the period handling and the report layout must not change.

S03G is a Telerik report button that implements IAmReportButton. Every Galmelio type it uses is written with its full namespace: the `_tipo` field is a GalmelioMais.Core.Shared.DownloadContentType, and NiveisEnsino returns GalmelioServices.EnsinoBasico.NivelEnsino.GestaoCurricular. ImprimeMapa003 builds a TurmaServiceNovoLayout and a blank DTODisciplinasTurma for padding. It reads the semester config through DadosExtraTurmaFactory, and switches on GalmelioDal's Organizacao.TipoOrganizacao to choose 8, 9 or 6 subjects per sheet. ImprimeReportTelerik loads the class, the year name, the course name, the print DTO, and the school and utility services, all through Galmelio-prefixed names.

The need comes from the namespace rename. Sibling buttons such as S03, S21 and EB058e are being moved to InovarServices, InovarDal and InovarMais at the same time. The NiveisEnsino signature is the clearest constraint. IAmReportButton.NiveisEnsino is probably now declared with the InovarServices NivelEnsino type, and an implementing property of the old type would not satisfy the Implements clause. Once the old assemblies or namespaces are gone, none of the other references resolve either.

I swap each Galmelio prefix for its Inovar counterpart in place and keep the fully qualified style. S03 shows another route: add Imports at the top and shorten the names. I avoid that here because this file mixes InovarDal.IdentOrmModel.Organizacao with Relatorios.Alunos.S003_Anual.Organizacao. Shortened names would make that ambiguity easier to trip over, and the change would grow beyond a pure rename that is easy to review. The mapping is mechanical: GalmelioServices becomes InovarServices, GalmelioDal becomes InovarDal, and GalmelioMais.Core becomes InovarMais.Core. The sub-namespaces and type names stay identical, including EnsinoBasico, DALDTOs, IdentOrmModel, DataAcessFactorys, GLOBAL_, EnsinoSecundario and ImpressoesService.DTOS03GTelerik.Aluno.

Logic has to stay the same. The select on organisation type still maps Anual to 8, Semestral to 9 and Trimestral to 6. The non-semester branch still adds three OrganizacaoPeriodo entries with Id 1 to 3. The MomentosDeAvaliacaoHelper branch still picks Semestre or Trimestre only when configSemestre is valid. The blank subject keeps its long list of zero and empty arguments. I also check the names that carry no prefix, such as Vars.SingularCases, ApplicationHelper, SessionHelper and the Relatorios types. They should need nothing, though I will confirm they did not depend on an Imports that is changing elsewhere.

Around this file, the IAmReportButton interface and the project references probably need to point at the new assemblies, and the other report buttons need the same rename. I will search the whole project for any remaining "Galmelio" text, including XML or config that names types as strings, because those would fail at runtime rather than at compile time. S21 also switches an import from galnevex.Services to i9.Services, so I will check whether S03G relies on anything from that namespace. As far as I can tell it does not.

The main check is that the solution compiles with the Galmelio references gone. Beyond that, a test should pin down three things. NiveisEnsino returns only GestaoCurricular. For a school using semesters, each organisation type gives the same sheet width as before, and a class without semesters still gets momentos with Ids 1, 2 and 3. Generating the S03G report for an annual, a semestral and a trimestral class should produce the same sheets and layout choice as before the rename, in both PDF and Excel with footer.